The persistent class that owns the clienti collection does not expose the field names that other code, such as report layouts, grids or queries, still refers to. Those include an id, a P.IVA description, six riporto flags and a percentage. Bindings on those names fail today. They should resolve, so existing consumers keep working without being rewritten.

Today the class has the clienti collection read through GetCollection(Of cliente) and the fields under its real persistent names, such as gid and FM1 through FM6. Anything that asks for id or riporto1 finds no such member. The same gap is being closed across the other entity classes in this namespace, each gaining properties under the names its consumers expect. Where the data already exists, I expose a read-only property marked PersistentAlias over the real member: id over gid, and riporto1 through riporto6 over FM1 through FM6. This avoids a second stored copy and keeps writes going through the real fields.

Nothing existing holds descrizione_piv or percentuale, so they become ordinary persistent properties. That probably means new columns, so the schema update needs a look. The consumers that use these names should be checked for the exact spelling and type they expect: Guid for id, Boolean for the riporto flags, Decimal for percentuale. A test should load an instance and confirm that id equals gid and each riporto matches its FM field. It should also confirm that the aliases work inside criteria as well as on plain reads.